Comments in the settings catalogue refer to other parts of the product by bare numbers such as "021" and "012". A reader cannot tell which module is meant. These comments should name the modules so that the cross-references can be understood and checked.

The comment above the ClsSyConstants alias says "the menu (021)" reads the catalogue as RenraTo's treeNodeProperty. That explains why the alias to RenraTo.ClsSyConstants is needed, but "021" means nothing to someone reading the file. The comment before the alias members such as FrmInputFromExcell, لیست_حواله_حساب and DocAcc has the same problem with "012's screens". The numbers are probably internal part codes. I want the module names there instead: MelteZo for the menu and SelvaTec for the screens that use those member names.

This is comment-only. The alias, the enum values and the member assignments all stay exactly as they are, so nothing compiles or behaves differently, and no test is affected beyond a build that still succeeds. The other files write the same references, so they need the same mapping applied consistently: 012 becomes SelvaTec, 011 becomes ElvoZa, 010 becomes IxviRa, 002 becomes Create_Properties, and 023 becomes SMS. That keeps every comment using the same names.